In the weekly schedule panel (pnlSchedule), the rounding-method dropdowns get nothing usable from the rounding list. The list offers only a caption (Name) and a value (Code), and the panel binds by other names. Schedules need the same rounding choices as pay classes, shown and saved correctly.

List_GetRounding builds a DataTable with Name and Code columns. It adds one row per rounding method: a multilingual caption from PopulateMultilangual and the index as a string (0 none, 1 up, 2 down, 3 nearest). It returns the DefaultView. The pay class screen binds to Name and Code, but pnlSchedule binds its combos by ActualHeader for display and Header for value. Against this list, those combos probably show and return nothing.

I could give the schedule panel its own list, but then there would be two copies of the rounding table to keep in step. Renaming the columns would break the pay class screen. Instead I'll add ActualHeader and Header as expression columns computed from Name and Code. Both screens then share one source, and the values always match.

A test should check that the view carries all four columns for each of the four methods, and that Header equals Code. Separately, the schedule save names (RoundInUnit and the others) are being mapped so that the stored rounding code reaches round_in.